Loading a topology file that has no "Read target topology" section currently fails: the section-cutting logic runs with a missing start marker and throws or yields garbage instead of simply returning no components. Separately, the generated XML lists members of a container twice under a port, because members already placed in the container node are added again. Both make topology import unreliable, and both should be fixed.

In MakeComponentsFromFileInfo I look up "Read target topology" into actstart and "Read active topology" into endstart, then call Substring unconditionally. When the start marker is missing, actstart is -1. If endstart is also missing, Substring(-1) throws. If endstart is present, Substring gets a start of -1 and throws as well. The straightforward fix is to do the cut and the ReadTopology call only when actstart >= 0. Otherwise components keeps whatever value it was initialised to earlier, probably an empty collection, which still needs a look. I still take a slice up to endstart when it lies after zero, and I keep taking the rest of the string otherwise. A test should feed a file without the target marker and expect no exception and no components.

In the port handling, the else branch builds a reference node for components[newIndex] even when that component belongs to the same containerId as the current one. Those members are already placed inside the container node, so I narrow the else to an else-if that skips the case where components[newIndex].containerId equals containerId. A test should check that each container member appears exactly once.